After connecting to OBS, the scene collection name and profile name properties (シーンコレクション名 and プロファイル名) still read 「不明」. They only get a real value once the user switches collection or profile in OBS. A script that connects and immediately wants to know which collection or profile is active cannot find out. Both names should reflect the actual current values as soon as the connection is established, just as the streaming and recording states already do.

Right now SceneCollectionName and ProfileName are initialised to 「不明」 and are only written in OBS_SceneCollectionChanged and OBS_ProfileChanged. Those handlers query OBS.GetCurrentSceneCollection() and OBS.GetCurrentProfile() because the events carry no name. OBS only pushes changes, so nothing sets these fields on connect. The connect handler already deals with the same gap for streaming, recording and virtual-camera state: it reads the current status once and replays it through the change handlers. I'll do the same kind of one-time read there for the collection and profile, calling the same two getters before the status reads.

I'll assign the fields directly instead of calling the change handlers. Calling the handlers would also fire シーンコレクションが変更された and プロファイルが変更された, and connecting isn't a change of collection or profile. Only the value needs to be current. The comments on the fields and in both handlers say the names stay 「不明」 until a change arrives, and that will no longer be true, so they need updating too. The names still keep their last value after disconnect, since nothing resets them. The test should check that the two properties hold the server's current values right after connecting, before any change event, and that the events still update them afterwards. The example program can print both names alongside the scene name on connect.